The visible-access form lets an admin take dossier sections away from a user, but no test shows that a section taken away there is then refused when the user opens a file. The search-file screen is where that refusal should appear. The existing visible-access test also checks its values from inside the dialog's own loop, so a failure there may not be reported cleanly. I want an end-to-end test covering this path, with every check made after the dialog closes. The rights group should also get more width on the form, with the sections group made narrower to make room.

The test helper VisibleAccess opens frmDfbVisibleAccess through Modal.Run. It picks the user in frmLovShow, clicks btnSelectUser, asserts that txtUsername matches, runs the caller's edit, saves and closes. The rights test also asserts the checked node tags inside its edit lambda. Both asserts run inside the handler, and that handler runs in the dialog's message loop. An assertion thrown there goes through the modal machinery rather than straight back to the test, so the failure is probably reported badly or lost behind whatever the loop does with exceptions. The needed fix is to read values inside the handler and make every assert outside it.

The way the helper is built points to the fix. The handler can capture values in locals, so I have VisibleAccess return the username it read from txtUsername and the caller asserts on that. The rights test stores the ordered list of checked tags in a local and compares it to 4, 402, 40201, 40202 after Modal.Run returns. The unchecking of 40202 stays inside the handler, because it is an action and not a check. I prefer this to wrapping the handler in try/catch and rethrowing. That would add plumbing to Modal and would still leave asserts in a place where their failures are awkward to report.

The missing coverage is the tvParts side of the same form. For that I set up a fresh section in tblDfDossierDetails and a user with an access-part row for it. I also add one tblFile whose NumFolder_tblDf is that section, with a dossier number starting "10". Names take Unique() so repeated runs don't collide. The identity IdDetail is only known after the first SaveChanges, so the file and the access part are saved in a second pass. In the handler I find the node whose Tag equals the section id, record whether it was checked, and uncheck it. Afterwards I assert that it had been checked, which proves the form loaded the user's existing access before the admin changed it.

Then the user logs in, with Login returning no messages. I set BLL.cEntitiesConnectionString.MantagheID_ID to "10" so the dossier's region matches. The search probably filters dossiers by that region prefix, and that setting's default lets every region's dossiers be searched. Next I open frmShdSearchFile, enter the dossier number and click btnSearch under Modal.Run, expecting no dialog. I select the single grid row. The form has no public way to open a file, so I invoke rgv_CellDoubleClick through reflection, passing null for the event args. That probably works as long as the handler only reads CurrentRow. I still need to look at that method to be sure.

What the test must pin down is the refusal itself. Exactly one message comes out of the double click, and it contains the form's refusal text followed by the section's name. The expected text has two spaces after "به", which has to match the form's own string exactly. If the section were still allowed, the double click would try to open the file and the message would be different or missing. The test also needs ElectronicArchive.PL.ShowDocuments imported to reach frmShdSearchFile, and it closes the form at the end.

Separately, the form's layout changes. The rights tree holds deeper nested codes than the flat parts list, so grpRights moves left to x 196 and widens from 286 to 340. grpParts stays at x 12 and narrows from 226 to 172. The gap between the two groups stays the same.